The launch counter is only checked inside a single test process: the test calls the launch path twice in memory and compares preferences. Nothing proves that the real app, started as a separate process, prints its startup sequence and persists Settings.LaunchCount across separate runs. I want a test that starts the actual app twice against one fresh data directory and confirms the first run reports count 1 and the second reports count 2. This covers what users experience on relaunch.

Today StartOnDeviceCountsLaunchAndTakesModelPpi sets STANDIN_DEVICE_MODEL to iPhone12,1 and calls Launch(null) once to read a baseline count from Preferences. It calls Launch(null) again and asserts the count went up by one, then checks PpiNotYetSupported and the 326 PPI values. This works inside one process, so it shares in-memory state. It also never shows that the value survives a restart or that the app's entry point runs the whole chain. I'll split this. The device test keeps a single Launch and its PPI and service assertions, and gets a name that fits, StartOnDeviceTakesModelPpiAndRegistersServices. The counting moves into a new test that runs the app through `dotnet run --no-build` on the 002_PelridexVAiOS project, relative to AppContext.BaseDirectory.

The relative path `../../../../` probably assumes the usual bin/Configuration/TFM layout, and that still needs checking. Using `--no-build` means the app must already be built. I redirect stdin and close it right away so the process can't sit waiting on input. I set STANDIN_DATA to a new temp directory so each test run starts from zero, which is why I can assert on exactly 1 and 2. A shared or default store would make those numbers unreliable. The first run's output must include "AppDelegate created", "MauiProgram.CreateMauiApp()", "App shows ChartPage" and "Settings.LaunchCount = 1". The second run only needs "Settings.LaunchCount = 2". Whether the app prints these lines and honors STANDIN_DATA still needs checking.